The loop that builds the student's weekly schedule in the view model is more roundabout than it needs to be. For each day it turns the loop index into a day-name string and then parses that string back into the same day value. The sequence of materias is held in a variable with the generic name `enumerable`. Sorting the hours goes through a temporary list misleadingly named `sinOrdenar`. Please tidy this so the code is easier to read. The schedule the user sees must stay the same: day labels, day order and hour ordering all unchanged.

At the moment, for each index from 1 to 6, the loop calls `Enum.GetName(typeof(DayOfWeek), i)` to get a name. It then calls `Enum.Parse` on that name to get back a `DayOfWeek` and passes the result to the es-MX `GetDayName`. This round trip ends at the same value as casting `i` directly, so I will cast with `(DayOfWeek)i` and drop the `day` local. The Spanish name, and the switch that matches on the lowercase strings, keep the same input. The uppercase three-letter label with a trailing period is built from the same `nombreDia`, so it is unaffected too. The range stays 1 through 6, Monday to Saturday, and Sunday stays excluded.

The variable `enumerable` says nothing about what it holds, so I am renaming it `materiasAlumno`. That means changing its declaration, the null check and the `foreach` over it. It is a local, so nothing outside the method needs to change. I am keeping the identity `Select` rather than switching to the list directly. That keeps the change purely cosmetic, and dropping it is a separate question.

In the sort, `sinOrdenar` ("unsorted") actually holds the sorted list. I will assign the `OrderBy(...).ToList()` result straight to `dia.HorasMaterias`, inside the same try/catch. If `int.Parse` or `Substring` throws, the assignment never happens and the day keeps its original order, which matches the current behaviour. A test should check three things. Each day's label is unchanged, for example "MIÉ." for Wednesday. Hours come out sorted by their leading two digits. A day with a malformed hour string keeps its insertion order.